When adding seconds to the forest timer, the save logic reads the stored timer field twice: once into a seconds-as-float variable and once again raw when writing it back. The timer should be parsed once, kept in whole tenths, and written back consistently.

Right now the field at resParse[16] is parsed into highTimer as a float in seconds (divided by 10.0f). But the save line ignores that variable, calls Convert.ToInt32 on resParse[16] again, and adds addSeconds * 10. So the parsed variable and the written value use different units, and the raw field is converted twice. Anyone who edits highTimer expecting it to flow into the save gets a silent mismatch. The comments already say the timer is stored ×10 and written back as whole tenths so Convert.ToInt32 can read it.

I'll make highTimer an int holding the raw tenths and build the saved value from highTimer + addSeconds * 10. Keeping it in seconds and multiplying back by 10 would mean a float round-trip and a cast, which could produce a non-integer string. The save string output stays the same. I still need to check whether highTimer is read anywhere else in the method as seconds, because those uses would now see tenths. A test should check that a stored 140 plus 5 seconds writes back 190.